The power request calls that keep the machine or display awake take a request type with the unclear name `ci`. Nobody can tell which request kinds it covers or whether its values match what Windows expects. The request kind should be named and ordered as in Win32.

Right now `PowerSetRequest` and `PowerClearRequest` in `PowerRequestManager` are declared with `PowerRequestManager.ci` as the request type. The name says nothing, so reading a caller does not show whether it asks for display-required, system-required or something else. Because the value goes to kernel32 as a plain integer, the enum's order is the contract. I would rather state that contract directly than keep it hidden in an unclear nested type. So I am adding a standalone `POWER_REQUEST_TYPE` enum with the four Win32 members in Win32 order: DisplayRequired, SystemRequired, AwayModeRequired, ExecutionRequired. Both P/Invoke declarations will take that enum.

Every caller that passes a `ci` value probably has to move to the matching `POWER_REQUEST_TYPE` member, and that needs a look. While doing it I will compare the old values with the new ones so a call does not quietly switch from system to display. Once nothing uses `ci`, it can go. A test should pin the enum's integer values at 0 through 3 in that order.